When a folder is given as a relative path such as ".", the directory tool mangles file names: every dot is stripped, so "a.idx" comes back wrong and extension filtering finds nothing. Only the folder prefix should be removed, so relative folders behave like absolute ones.

Both the file-list method and GetSubFilesList get the bare name by calling Replace with the folder path. That removes every occurrence of the path string, not just the leading one. With an absolute root this rarely bites. With "." every dot in the name disappears, so "./a.idx" turns into "/aidx". The extension check then sees no dot, and the file is skipped. The same problem hits any short folder name that also appears inside a file name.

The path GetFiles returns starts with the folder exactly as it was passed in, so I can take Substring(mPath.Length) instead. I keep the existing rule that the caller supplies any trailing separator, which means "." still leaves a leading "/". The test should switch the current directory to the root, restoring it in finally. It should then check that GetFileList gives "/C.IDX", "/a.idx" and "/x.tar.gz", and that GetSubFilesList(".", "idx") still returns the three full paths, including the one in the subfolder.